The localization component does nothing yet. Setting the language, by code or by language object, has no effect. The current culture is never filled in. Subscribers to the language-changed events are never stored, so they are never called. The native side is never created or released. Callers also have no way to fetch a localized string.

The component should start in the formatter's default language. Switching to a supported language should update the language and culture, inform the native side and notify listeners. Callers need an awaitable switch that reports success, an unsupported language, or cancellation, plus a lookup by "Table.String" id with named parameters. Disposal should clean up the native handle.

At the moment almost every member of the component is an empty body. The add and remove accessors of LanguageChanged, LanguageChangedAsync and Disposing drop the delegate they are given. Language has only a setter, and that setter ignores its value. Culture is get-only and nothing assigns it. OnCreate, OnDestroy and both Dispose methods are empty, and INativeReference.Self returns a default pointer. Both SetLanguage overloads do nothing. SetLanguageAsyncImpl returns Success without changing any state. So any caller who subscribes, switches language or expects a native object gets nothing back and no error.

I want one code path to own every language switch, and that path is SetLanguageAsyncImpl. The string overload wraps the code in a LanguageInfo and forwards it. The synchronous LanguageInfo overload starts the async implementation and discards the task. The Language setter calls SetLanguage. A public async variant takes a code and a cancellation token and returns the task, so callers can await it and read the result. The new result enum carries three outcomes: Success, UnsupportedLanguage and Cancelled. The implementation checks the token first. It then asks World.LocalizationFormatter.HasTables and returns UnsupportedLanguage when the language has no tables, leaving the current state as it is. On success it records the old culture, stores the new language, and builds a Culture from the language with no country plus the language's own CultureInfo. It then pushes the code to the native side through SetGlueLanguageThreadSafe, raises the synchronous event with the old and new cultures, and awaits each async handler in turn by walking GetInvocationList. I await them one after another on purpose: listeners then finish in subscription order and never overlap.

On the first switch, when no language has been set yet, the "from" culture has to be null and not a default struct. That is why it is a nullable Culture that depends on whether language is null. Cancellation is checked only before any state changes. A token cancelled while an async handler is being awaited does not stop the switch, and that fits the existing comment that a default token is never cancelled.

The native lifecycle follows the usual pattern. ConstructNative creates the handle only when self is zero, calls InitSelf, and hooks CloseHandle onto Disposing. CloseHandle destructs the handle and zeroes it, so running it twice is harmless. Dispose fires Disposing only when autoDestroy is set, calls Dispose2(true), and flags disposed so it runs once. The explicit IDisposable.Dispose and OnDestroy both forward to it. OnCreate builds the native side first, then switches to the formatter's DefaultLanguage, so the glue call already has a valid handle. SetFastValue forwards to the base, and SetGlueLanguage_private calls its extern.

The lookup method formats a LocId built from the full id, passing the current language and either the given parameters or an empty dictionary. Several other pieces need to exist for all this to work. The three-argument Culture constructor must actually compute CultureCode and CultureInfo. LanguageInfo needs a constructor that accepts a code or a name and reduces it to its neutral language. The formatter's HasTables, Format and DefaultLanguage, and the emptyDict field, still need a look to confirm they exist with these shapes.

Tests should pin down several behaviours. After creation, Language equals the default language and Culture matches it. Switching to a language without tables returns UnsupportedLanguage and leaves Language and Culture as they were. A pre-cancelled token returns Cancelled and makes no change. The first LanguageChanged call passes a null "from", and later calls pass the previous culture. Async handlers run in subscription order. Unsubscribed handlers are not called. Disposing twice destructs the native handle only once.